The file observer breaks when its handler list or its registered files change while a change notification is being delivered. If a subscriber unsubscribes itself from inside its own handler, delivery fails instead of moving on to the next subscriber. Registering or unregistering files from one thread while a change event arrives on another can also hit the collections mid-update. The observer should keep working when handlers subscribe or unsubscribe during delivery, and when files come and go as events arrive. The remaining subscribers should still be notified in order, and a Cancel should still stop the chain.

The change handler first checks `_registeredFiles.ContainsKey( e.FullPath )` and drops events for files that are no longer registered. It then walks `_notificationSubscriptions` directly with foreach, calls each handler with a shared `FileChangedEventArgs`, and stops once `args.Cancel` is set. `Subscribe`, `UnSubscribe`, `RegisterFile` and `UnRegisterFile` change the same list and dictionary with no coordination. The delayed change event from `FileSystemwatcher2` probably fires on a timer or worker thread. Subscriptions and registrations come from the caller's thread, so two threads touch these collections at once.

There are two problems. The first happens on a single thread. The subscription collection is probably a `List`, so if a handler calls `UnSubscribe` on itself, the enumerator notices the change and the loop throws. The next subscriber is never reached. The second is concurrent access: a `ContainsKey` during an `Add` or `Remove` on the dictionary, or an `Add` to the list while a notification copies it, is undefined behaviour for these collections. This matters more now because the workspace will unregister everything and register the remaining items again each time an item is deleted. That means much more churn while events may already be queued.

I lock on each collection object itself. The mutations sit inside the lock, and the lookup in the handler goes inside the same lock, with its result stored in a local. For delivery I take a snapshot with `ToArray()` under the lock and iterate the array outside it. Handlers then run without holding the lock, so a handler that subscribes or unsubscribes does not throw and cannot deadlock against its own lock. I keep the collections and the public API as they are, without a concurrent collection or an immutable copy-on-write list, to keep the change small. The snapshot also gives a clear rule: the handlers present when delivery starts are the ones called.

Some edge cases. A handler removed during delivery still runs if it was in the snapshot. That is the usual snapshot behaviour, and later events skip it. Cancel still stops the loop over the snapshot, so ordering is unchanged. The method that removes every subscription already copies the handler list before removing, and now each removal takes the lock. The copy itself and the `Count` reads in the debug traces still run outside any lock. Those are worth another look, but here they only feed log text and the snapshot.

The test should subscribe a handler that unsubscribes itself, subscribe a second one that sets a flag, register a temp file, change the file, and wait for the flag. A second test should remove the first item from a workspace, write to another item's file, and check that its sync state still updates. That test covers the re-registration path.